Logging an activity fails whenever any of the recorded values contains an apostrophe, such as a user name like O'Brien or a reference note. The insert should succeed and store the text exactly as given, so that no activity is lost from the log.

The method builds an INSERT into [Tabla]registroactividades by concatenating IdObjeto, Objeto, Actividad, Usuario and Referencia directly inside single-quoted literals. A value that contains a single quote closes its literal early. The statement is then malformed, and the catch block rethrows it as a new Exception carrying the database message. The fix is to double every single quote in each value, which is the standard way to write a quote inside an SQL string literal. I am putting that in a small private static helper and applying it to all five values.

A parameterized command would be the cleaner route. However, the statement is handed to clsAccesoDatos as a plain string, so switching to parameters would probably mean changing that class and its callers. I am keeping the fix inside this file. The helper returns null unchanged, and since C# concatenation turns null into an empty string, nulls still produce '' as they do now. The value from Funcion.FechaActual() is left as is. A test should insert values containing apostrophes and check that they are stored verbatim, and that null inputs still produce empty strings.